An error thrown from a button's click handler should not stop a scripted run. Pressing a button whose handler fails, such as zoom-in on the AR controls in the 3D view, should leave the exception in the player log, and later commands should still work.

The test runner drives the app through commands like "button /path", and the player keeps a log. A handler that throws probably escapes the command loop today. That would end the run or leave the later commands unexecuted, so one faulty button hides everything the test meant to check afterwards. A real app keeps going after a failed click, so the run should behave the same. I would catch the error around the invocation of the click handler, write it to the log in the form "exception: <type>...", and continue. I would not fix each handler one by one, because zoom with no target is only one case of this.

For the test, I open the heart and switch on ARGUICanvas so that BtnZoomIn is pressable. In one run I press it and then BtnSuggestUs. The test asserts that a log line starts with "exception: NullReferenceException", that the feedback title reads "Suggest a model", and that quit still works.